The OBJ loading code in TruckStorage negates the X component of vertex positions and normals through needlessly parenthesised expressions such as -(x) and -(nx). This reads as noise. Please tidy it up so the intent is plain, with no change to how models load.

In the OBJ parsing loop, the "v" branch parses x, y and z with CultureInfo.InvariantCulture and stores new Vector3(-(x), y, z). The "vn" branch does the same with nx, ny and nz. The extra parentheses around one plain local add nothing. They only make a reader wonder whether a larger expression was once negated there. Unary minus on a float variable means the same thing with or without them. The mirroring stays fully intact, so the reversed face winding that the nearby comment explains is still correct. I am leaving the "invert X" comments in place, because they record why the sign flip exists.

I am making no change to the parsing, the texture-coordinate branch, the material handling or the face code. Nothing else needs editing. As a check, a test can load a small OBJ with one vertex and one normal that have a non-zero X. It should confirm that the stored X values are negated while Y and Z pass through unchanged.